Several of our model types, including the decoded profile, the second analysis result, the cached panel image and the plot view bounds, expose plain values through getter and setter methods rather than properties. Call sites read awkwardly: assigning a bound means writing `bounds.Width(minX)`, and reading it back means `bounds.Width()`. This clutters the zoom and pan math in the main form and makes it hard to tell reads from writes. We want these values exposed as ordinary C# properties and every caller updated to match. Zooming, panning, status text and record loading must behave exactly as before.

Today the main form talks to these types only through method calls. The profile decoded in the selection handler gives its layer count through `Items().Count`, and its code and description through `Code()` and `Description()`. Those feed `PrintFooterBox` and the translated `PrintAlignLabel` text. The records loop pulls `Second()` from each `AnalysisResult2`, then clones it and syncs it. The panel image cache disposes `Snapshot()` when an entry is dropped. The heaviest user is `ViewBounds`. The wheel handler and the mouse-down handler create it and fill it through four setter calls, then read it back through four getter calls.

The need is about readability, not correctness. With setter methods, the zoom math in the wheel handler is hard to scan. Expressions like `bounds.Height() - bounds.Width()` compute a span, and they sit right next to calls that write values. Turning these into auto-properties lets reads look like reads and writes like assignments. The values stay the same and the order of writes stays the same. The other files changing alongside this one do the same thing to `Layer`, `Experiment`, the result flags such as `IsLocked`, and various record fields. So this file has to follow, or it will not compile once the types change.

I am keeping the existing member names, even though they are unclear for `ViewBounds`. There, `Width` holds the minimum X, `Height` the maximum X, `Depth` the minimum Y and `Offset` the maximum Y. Renaming them to something like MinX/MaxX would be clearer, and the comments in the wheel handler nearly ask for it. But a rename touches every consumer and is a separate change. Here I only want the method-to-property conversion, so the diff stays easy to check for unchanged behavior. I am also not changing the five-line copy in the mouse-down handler into a copy constructor or record `with` expression. The press-time copy exists so that later moves replace `CachedBounds` without changing this reference, and I want that stay visibly the same.

Not everything becomes a property. `Name()` on the object returned by `Second` stays a method call in this file. The drag handler's reads of `PreviousLayerSnapshot`, both inside the `shiftX`/`shiftY` computation and on the right-hand side of the `moved` assignments, also stay as method calls while the writes to `moved` become assignments. How those reads line up with the new `ViewBounds` property surface still needs a look before I call this done. The other files have similar partial spots, such as `Profile.Depth` becoming a property while `Top()` on a mode's profile stays a call. So I need to go through each type's declaration rather than assume.

Edge cases are few because the arithmetic does not change. In the wheel handler the clamped cursor fraction and the 0.8/1.25 factor are untouched. So is the minimum-span rejection, which ignores a whole zoom step below the limit. Y inversion in both the wheel and drag handlers depends on which bound is read where and on whether each term is added or subtracted. I must keep `Depth` and `Offset` in exactly the same spots. When `CachedBounds` is null, the fallback bounds still take minX, maxX, minY and maxY in that order. Disposal in both cache-clearing paths still disposes the same snapshot object.

For tests, I want a check that wheel-zooming at a known cursor fraction produces the documented bounds. The example in the comment is X 0–100 with the cursor at 0.25: zooming in gives 5–85, and zooming out gives -6.25–118.75. I also want a drag by a known pixel offset to shift both X limits down and both Y limits up by the expected amounts, relative to the press-time copy. Finally, loading a profile should still show the same layer count and label text as before.